Building warning markers misbehave around zone changes. If a zone becomes occupied through a meta-only change before its filters exist, no warnings ever attach. When warnings are cleared, entries linger during the hide animation. Re-adding an entity or clearing twice then conflicts. Warnings should attach reliably and clear cleanly.

Filters and markers for an occupied zone are rebuilt only when `zoneChanged` is true. A meta-only change keeps the existing ones. That assumes they were built earlier. If we reach this branch with `pausedBuildingsFilter` still null, for example on the first occupied state without a zone switch, nothing is ever set up. I'll also rebuild when `pausedBuildingsFilter` is null. That is cheaper and more honest than forcing `zoneChanged` upstream. A test should pin this: entering an occupied zone via a meta-only change attaches warnings.

`RemoveBuildingWarning` deletes the entity from `zoneWarnings` only inside the `HideAnimated` callback. Until the animation finishes, the dictionary still maps the entity to a warning that has already had `OnReturn` called. If the entity is added again during that time, it probably finds the stale entry or collides. A second clear would also hand the same item back twice. Removing the entry right after `OnReturn` fixes this. The pooled UI is still returned in the callback. Clearing already copies the keys, so removing synchronously during that loop is fine. Only the comment needs rewording, since the removal no longer happens in a callback.